Computing a CRC32 checksum currently fails. Building the lookup table, or reading from it, throws an overflow whenever a value has its top bit set, and most tables and inputs do. The checksum should come out correctly as an eight-digit hex string instead of crashing.

Today the table loop builds each entry as an UInteger `c` and stores it with `CInt(c)`. Reading an entry back does the reverse with `CUInt`. VB conversions are checked, so any entry of `&H80000000` or above makes `CInt` throw. The `&HEDB88320UI` polynomial produces many such entries. A negative stored value would likewise make `CUInt` throw on lookup. What I want is a plain reinterpretation of the 32 bits, not a range-checked conversion. Round-tripping through `BitConverter.GetBytes` with `ToInt32` and `ToUInt32` does exactly that.

I'd rather not retype `CRC32Table` to UInteger, because other code may read it as Integer, and that still needs a look. Turning off overflow checks project-wide would hide real errors elsewhere. A test should check a known CRC with high-bit entries, for example "123456789" giving CBF43926, over a `first`/`last` range, including the zero padding.